When the filter instances are refreshed, for example after the network's contents change, the filter tree in the GUI is rebuilt from scratch. Its group node then selects itself, which throws away whatever filter the user had picked. Refreshing should only add and remove the entries that actually changed. The user's selection and the tree state should stay put. Sortable instances should still appear in sorted order, and instances that cannot be compared should still be listed.

Today the refresh in FilterBase<TInstance> keeps m_instances as a plain List. It appends new filters that do not match any existing one by Base.Equals, and removes instances that are no longer among the new filters. It then sorts the list with a comparison that returns 0 unless both sides are IComparable. Because a List raises no change notifications, it finally swaps in a new List and raises PropertyChanged for Instances. That replacement is the problem. A bound tree that sees a new collection resets completely, and its group node selects itself, which clears the user's filter.

I want the view to get incremental notifications instead. So m_instances becomes an ObservableCollection<TInstance>, built in the constructor, and the new-list swap and the PropertyChanged raise go away. ObservableCollection has no in-place sort. Re-sorting through Move calls would be possible but fussy, so I keep the collection ordered as I insert. An IComparable instance goes in at the index given by how many existing items compare less than it. Anything else goes at the end. Removals keep iterating a copy, as now. One edge case: the count casts every existing item to IComparable. That only holds if a given TInstance type is either always comparable or never. In a mixed collection the cast would throw, so I should probably check how the concrete filter types behave. Ties land before existing equal items, which is fine. I'll add a comment saying why the collection is mutated rather than replaced.

Tests should pin down several things. The Instances collection object must stay the same reference across refreshes. A refresh must raise only Add and Remove collection-changed notifications, not Reset, and no PropertyChanged for Instances. Comparable instances must end up sorted no matter what order the new filters arrive in, and non-comparable ones must be appended.